Several P/Invoke declarations in the OdSpatialReference bindings declare their return type as `object`, for example the `desc`, `isA` and `createObject` entry points of `OdGeodeticTransformationMultipleRegression` and `OdGeodeticTransformationParameters`. The native side hands back a raw pointer, not a managed object. Marshalling that pointer as `object` is wrong and breaks or misbehaves at runtime whenever these class-descriptor and factory calls are used. These entry points should return a native pointer the same way the neighbouring constructors already do, so the wrappers can build proper managed objects from them. The same mistake exists in other binding modules and should be fixed there as well.

In the OdSpatialReference PINVOKE class, most extern declarations that return native objects use `global::System.IntPtr`. The constructor `new_OdSpatialReference_OdGeodeticTransformationMultipleRegression` is one example. A handful of others still declare `object` as the return type: `desc`, `isA`, `createObject` and `isASwigExplicit...` for MultipleRegression, and `desc`, `isA` and `createObject` for TransformationParameters. Each of these names a C entry point prefixed `CSharp_`, and such entry points return plain C values. The interop marshaller treats an `object` return as a VARIANT or COM-ish managed object. It does not treat it as a pointer, so calling any of these either throws a marshalling error or reads garbage.

The likely cause is that the typemap for these return types (class descriptor pointers and smart-pointer results) never got an `imtype` mapping. Generation therefore fell back to `object`. The calling wrappers probably expect an IntPtr they can pass to a proxy constructor or a `getRealClassName`-style factory. `OdGeodeticTransformationParameters_getRealClassName` already takes a `global::System.IntPtr`, so this is the shape the rest of the binding assumes.

The fix is to make these declarations return `global::System.IntPtr`. I considered returning `HandleRef` or a proxy type directly. IntPtr is the convention every other object-returning import in the file uses. It also lets the managed wrapper decide about ownership and downcasting. I am leaving the parameter types alone: `HandleRef jarg1` for the instance methods and no arguments for the static ones.

The same `object` fallback appears in other modules, and I need to change them in the same pass so the bindings stay consistent. These include TD_ColladaImport's `DocumentImporter_getDatabase` and `getGeometryTmpBTR`, and TD_TfCore's `OdTfDatabase_getHandle`, `OdTfSchemaManagerInterface_isA` and `queryX`. RecomputeDimBlock has the `getMiddleVector` pair and `dirToText`. AutoSurfServices has the `m_Knots_get`, `m_CtrlPoints_get` and `m_Weights_get` getters plus `OdAsSurfBody_createObject`. Some of those return value-like types such as vectors or arrays rather than class pointers. For those, the managed wrapper still needs a look to confirm it wraps the IntPtr in the right proxy and handles ownership correctly.

The managed wrapper methods that call these imports also need a look. If any of them currently cast the `object` result, they have to construct a proxy from the pointer instead. The cast would no longer compile anyway, which is useful for finding them. A null pointer result should also map to a null managed object rather than a proxy around zero.

For tests, I want to call `desc()` and `createObject()` on both geodetic classes and check that the results are non-null and usable. For example, the descriptor's name should match the expected class, and `isA()` on a created instance should equal `desc()`. For the other modules, I want a smoke test that invokes one of the former `object` imports without a marshalling exception. A check that no extern in these PINVOKE classes returns `object` would prevent a regression.